Diagram objects that sit at the same embedding level and share the same top coordinate go missing. Only one of them survives in the per-level collection, so side-by-side boxes on a diagram get silently skipped. Every object should be kept, in a stable top-to-bottom, left-to-right order.

When an embedding level is first reached, the code builds a SortedSet of DiagramObjectNode. Its comparer looks only at DiagramObject.top, sorting descending so that position 0 is the topmost object. A SortedSet treats a comparison result of zero as a duplicate and refuses to add it. The existing comment even admits that objects with equal tops are dropped. Elements laid out in a row at one level share a top value, so all but the first are lost.

I'll keep the SortedSet and its descending-top order so that position 0 is still the topmost. I'll add left ascending as the first tiebreaker, which also gives a natural reading order. For objects that match on both top and left, such as stacked or overlapping boxes, I'll break the tie on Element.ElementID. That makes zero mean "same element" only. It still needs a check whether one element can legitimately appear twice on a diagram at the same position. If so, it would still collapse, and the diagram object's own ID would be the better final key. The comment has to change to match. A test should place two objects at one level with equal tops and check that both are present, ordered left to right. It should also cover two objects with identical top and left.